The game core scripts are full of misspelled identifiers: "Cacle" for calc, "Roate" for rotate, "Rest" where reset is meant, "Expos", "knfe", a `_transfom` field on the target line, and a score manager class spelled `ScoreManaager`. The misspellings are inconsistent across classes, which makes the code hard to search and easy to misuse. Correct the spellings throughout the game manager and the classes it talks to (knife, target line, score manager, the power bar caller, and the scene bootstrap). Gameplay, timings, pool names and resource paths must behave exactly as they do now.

The game manager runs most of a round. It picks and resets the rotating knife, starts and restarts games, tracks a combo window, scores knives one by one after show time, spawns explosion circles from a pool, and places horizontal and vertical target lines. Its names are full of typos. `_cacleComboTime`, `_startCacleCombo`, `StartCalceCombo`, `IsStartCacleCombo` and `CheckCacleComboStatus` spell the same idea two ways. `RestSelectKnife` and the knife's `RestSize` read as "rest" rather than "reset". `_isStartRoate` and `RandRoateDir` sit on the knife. The target line exposes `_transfom`. The score singleton is `ScoreManaager`. Nothing is functionally broken, but searching for "calc" misses half the combo code, and every new caller copies the typo.

The change is a pure rename with no change in behaviour. Several names cross class boundaries, so each rename has to reach every caller. The knife reads `IsStartCacleCombo`, writes `_cacleComboTime` and calls `StartCalceCombo`. The power-bar code calls `StartCacleShowTimeScore` from a timer. The scene bootstrap adds `ScoreManaager` as a component. The game manager reads `_transfom` all through the target-line layout code. I rename both the definitions and these uses together, and I rename locals like `knfe` and `exposCircle` while I'm there. The score manager class is a MonoBehaviour, so its file has to be renamed to match the new class name. I move it together with its meta file so the script GUID stays the same, but any scene or prefab references to it still need a look.

I deliberately leave some strings and names alone. The pool key "p_exposCircle" and the resource path "Prefabs/ExposeCircle" are lookups, not identifiers. Changing the pool key gains nothing, and the path must match the asset. The knife's `_roateSpeed` also stays as it is in this pass. It is public, so renaming it would drop any value set in the Inspector. `_roateDir` is private and holds no authored data, so it is safe to fix.

Serialization is the main risk with the others. Public fields on MonoBehaviours are serialized, and renaming one silently resets it. `_transfom` is `[HideInInspector]` and assigned in `Awake`, so nothing authored depends on it. `_startCacleCombo`, `_cacleComboTime` and `_isStartRoate` are public, but they are runtime state that the code resets in `StartGame`, `GameOver` and the load path. The scene is built in code via `AddComponent`, so these fields probably have no authored values. I could add `FormerlySerializedAs` attributes, but for pure runtime flags that would only preserve the typo in another form.

Edge cases are mostly about completeness. The compiler catches any missed C# reference. It would not catch a string-based lookup such as a `SendMessage` or an Inspector-wired UnityEvent using an old method name, so I still need to search the project for the old spellings in assets. Even under the new names, the combo logic must keep resetting after 2 seconds without a hit, and show-time scoring must keep stepping every 0.03 seconds.

To test, the project must compile with no remaining references to the old names. A play-through should then confirm four things. The knife rotates in a random direction when the game starts and after a replay. A hit within the combo window raises the combo, and waiting out the window clears it. After show time, the knives are scored one by one. Target lines still grow along their long axis and stay inside the bounds. The score panel should still appear and hide at game start and game over, which shows the renamed component is attached.